The resource-player enums (ResourceEnvironment, ResourceLevel and others) are being renamed to consistent English PascalCase members. This exam-center view model still uses the old lowercase members, so it no longer compiles. It needs updating so the AI exam dialog opens exactly as before.

This view model builds a ResourceMetaType for the AI exam. It sets UageEnvironment to ResourceEnvironment.teacher and then opens the loader with PlayerFactory.GetResourceLoader(res, ResourceEnvironment.teacher). It shows that loader with ShowAsDialog(owner, ResourceJoint.neighbor, ResourceLevel.primary, true). The shared enums are getting English names: other modules move from 教师端 to Teacher and from 初级 to PrimaryLevel, and elsewhere Noraml becomes Normal, Preparation becomes PrepareCenter and Teach becomes TeachCenter. So teacher and primary here have to become Teacher and PrimaryLevel.

This is a rename only. The owner fallback to Application.Current.MainWindow, ResourceJoint.neighbor, the HotType and ShowType values, and the trailing true argument all stay as they are. Renaming members keeps their underlying values only if the enum definitions keep the same order or explicit values, and I probably should check that. Any value that gets persisted or sent as a string would change text, so I'd like a test confirming the dialog still opens in the teacher environment at primary level.